The reward for a player's place in the arena ranking is not properly offered from the main screen. Once the arena has been opened, a reward entry should appear in the main screen's reward list. Tapping it should pay the money due for the rank once and then take the entry away. A later request for the same reward should only bring back a tip and pay nothing.

The events tests already cover rewards such as the daily gifts. Nothing pins down the arena ranking reward: that it appears in GUIMain/RewardList once the arena building is opened, that it pays out, and that it cannot be claimed twice. I am adding a test for that. It enters the port, clicks the BuildGuanShiFang building, and waits for both GUIArena and the ArenaReward entry. It then closes the arena and notes the money and the RoleRanking before it claims.

The amount the test expects is money plus 5000 divided by the rank, using integer division. The server side probably needs checking to make sure it pays that same amount. After the click, the test waits for the money to rise and for the entry to disappear. It then calls NetSender.Instance.RequestRankingReward directly, because the button is gone. It waits for a non-empty Tip and asserts that the money has not changed and the entry stays hidden. This guards against paying twice when a duplicate request reaches the server.